Several scripts use terse local names such as ld, tmpStr, v, pmsg and bys. They make the logging, saving and HTTP code harder to read and review. These locals should get descriptive names, with behaviour left exactly as it is.

In ShowLogger's Update loop, each LogData from data is held in ld. When its showTime is below Time.time the entry is removed from logDatas, and otherwise the empty write2file branch is reached. The built string sits in tmpStr and is checked with string.IsNullOrEmpty before an empty block. Neither name says anything, so I am renaming them to entry and text and touching nothing else. The comparison, the existing comment about the default showTime of -1, and the empty branches all stay as they are. I am not going to fill in or restructure those empty branches, because that would change behaviour.

The same kind of rename applies in InfoSaveBase (v becomes saved), FunctionalStaytime (pmsg becomes reply) and UILDLSMgr (bys becomes bytes). In UILDLSMgr, bys is a parameter of the public Save method, and C# callers may pass it by position or by name, so positional callers need no edits. Any named-argument callers still need a check. There is nothing new to test. Existing behaviour should stay identical, and a compile confirms that no stray reference to the old names is left.